Callers can read an application's extension number but cannot find the highest one issued so far or assign one to an application. So a new extension number cannot be handed out and stored, which the proposal workflow needs.

Today the component only has GetExtNumber. It reads extension_nbr for one application through Scalar and returns it as a string. To issue the next number, a caller needs the current highest value and a way to write a value back to a given application. I want the maximum computed in SQL. Because extension_nbr is read back as a string, I cast it to int before taking the max, so that "10" ranks above "9". I wrap it in coalesce so an empty table yields 0 rather than null, and the caller can simply add one. A value that does not cast to int would make the query fail, so the stored data probably needs a check.

The update takes the application number and the new value, and also a transaction so it fits callers that already hold one. Execute is not handed that transaction, so the tx parameter goes unused. Two callers reading the maximum at the same moment could pick the same number, so where the caller does this needs a look too. Tests should pin down these points: the maximum is 0 with no rows; "9" and "10" give 10; an update changes only the named application; and GetExtNumber reads the new value back.